The UI tests for the tablet cover the home screen and the party, but nothing checks the Quests or Challenges screens. A regression in either could ship unseen. One example is the quest list not matching the quest service. Another is the selected quest's objectives going missing. A third is a daily challenge's recipes not being listed. We want tests that drive these screens the way a player does. Opening Quests from home should show the first quest and its objectives, and tapping another card should select that quest. Challenges should list the daily challenge's recipes, and cooking one should open its details.

The test class already boots the tablet through TabletGame.Boot, opens windows with TabletGame.Open, and drives input through scripted "tap" paths. Two screens have no coverage yet: the Quests tablet window and the Challenges tablet window. Both depend on prefab parts that the test scene has to build. For quests, that means a card template with active, locked and refresh states, plus a cuisine icon model. For challenges, it means the DailyChallenge rows and the InProgress, Complete and Collected reward states. The scene setup in the host is being extended to build those, so the tests can rely on those paths existing.

For the quest test I first need quests to exist. After boot the service may hold none until the tutorial's last step runs, so I call GenerateQuests on QuestService myself and keep CurrentQuests to compare against. Then I go through the real entry point by tapping BlockQuests on the home window, rather than calling Open on the Quests window directly. That way the home screen's routing is covered too. I check that the focused window is Quests and that the selected view's title is the first quest's Title. The number of ObjectiveGUI children under objectiveGuis should equal that quest's Requirements count.

Selection is the subtle part. Some guests are locked, so their cards show the locked state. Counting every card would not tell me which ones can be tapped. So I collect only QuestGUIStateActive components and assert that their count equals the number of quests in the Active slot. I then tap the second active card and read SelectedQuest from the QuestsTabletWindow. It must not be the first quest, and the title text must follow it. This assumes at least two active quests, which is probably what GenerateQuests produces in this scene, but it needs a check.

For challenges I read LocalPlayer.Instance.DailyChallengeQuest and open Home, then Challenges. The DailyChallengeItemGUI rows' recipeNameText labels should match the challenge's recipes' DisplayName values, in order. On a fresh player the reward should be in progress, so the InProgress object should be active. Tapping the first row's cookButton should focus RecipeDetails.

I compare against the service and player state rather than hard-coded names, so the tests survive data changes. The tap paths for the cards and rows are built with SceneBuilder.Path from the components found, so they don't depend on how instances are named.